In the binary file viewer, choosing one script and then quickly choosing another while the first is still being read can leave the wrong screenshots on screen. The first script's images can appear under the second, or the two sets get mixed. A script file that is cut short or damaged also fails silently, so the user sees an empty view with no explanation. The viewer should only ever show the screenshots of the script that is currently selected. A file that cannot be read should produce a visible error message instead of nothing.

Today, selecting a script starts `ParseDataFile(int flag)` through `BeginInvoke` on a pool thread. That method opens whatever `nowScriptFilePath` holds at the moment it gets there. If the user picks a second script before the first read finishes, the field has already changed, and two readers can run at once. Both fill the same `irRecord`/`irRun` panels, so the images interleave. The inner `catch (Exception)` swallows every read error, which is why a truncated file just leaves blank labels and a disabled `btnRecordLogsView`.

My plan is to pass the path into the delegate so each read is bound to the file it was started for. A lock serialises reads so only one fills the panels at a time. A read also quits when its path no longer matches the current selection. That means `runNodeOption.recordString` for flag 1, otherwise `runString`. I check this once on entry and again inside the loop over `FileIndexInfoList`, so a superseded read stops adding images. I prefer comparing against the selection the form already tracks over adding a separate cancellation mechanism. The inner catch will marshal a `Functions.MsgBox` to the UI thread with the exception message. The outer catch stays empty, and the lock is released in a finally.

This changes how the tests drive the viewer. The truncated-file test can no longer just set `nowScriptFilePath` and call `ParseDataFile(1)` on the UI thread. It has to set `runNodeOption.recordString` to the path, or the new check returns early. It also has to call the two-argument form on a worker thread, as the viewer does, and wait for that thread to finish. Message boxes need answering via `TestEnv.AnswerMessageBoxes`, disposed in the finally. A new case should select one script, immediately switch to another, wait, and then assert that only the second script's screenshot notes appear, in order: "登录页", "", "结果页".